Two problems in the X-Reading close-shift screen. When the cash counted matches the expected amount to the cent, the report can still say "Shift Short" or "Shift Over" instead of "Shift Balanced". Also, generating the report view can fail because the report layout is set from a background thread. Both should work reliably.

Right now the balanced check compares the difference between `actualCloseCashandChecks` and `closeCashandChecksFilled` to zero exactly. These are doubles built from opening cash, sales and paid-outs, so a sum of cent amounts such as 0.10 + 0.20 can leave a tiny leftover that is not exactly 0. A counted amount that matches to the cent then falls through to short or over. I'll round the difference to two decimals before comparing, since currency is only meaningful to the cent. That matches the example in the comment, so I'll reword the comment to say so. Changing the types to decimal would be cleaner, but it would reach further than this check. A test should cover a sum that is equal to the cent but not bit-equal: it must read balanced, and a real 10.00 gap must still read short.

Separately, setting `reading_rv.LocalReport.ReportEmbeddedResource` inside `Task.Run` touches a UI-owned control off its thread. I'll marshal that body through `Application.Current.Dispatcher.Invoke`, so it runs on the UI thread and keeps the detailed/summary choice the same. The surrounding `await` and loader calls stay as they are.